The event log sensor mixes up severity levels: ticking "Error" picks up critical events and ticking "Critical" picks up errors. The sensor list also marks rows red with "Last Event:" text even when a sensor has no event recorded. Separately, the first few entries of the available event log list are dropped, so some logs can't be chosen. Levels should match Windows, rows should only turn red for real events, and every log should be listed.

Windows event records use Level 1 for Critical and Level 2 for Error. The filter here checks `Level_Error` against `record.Level = 1` and `Level_Critical` against 2, which is backwards. I'm swapping the two comparisons rather than remapping the checkboxes, so the stored sensor flags keep their meaning. The service applies the same test to `current_event.Level` and gets the same swap, so the UI preview and the service's matching agree. In the sensor grid, after reading `Events_Last`, the code always paints cells 5 and 8 red, colours cell 1, and writes "Last Event: " plus `Aktualisierung`. When there is no last event, that string is probably empty, and a healthy sensor still looks alarmed. I'm wrapping the colouring and the value writes in a check that `Aktualisierung` is not empty. The row counter still advances either way.

The log list is built by splitting a string on vbCrLf. The code then only keeps non-empty entries with index greater than 2, on the assumption that the first three lines are a header. In practice those lines seem to hold real log names, so real logs disappear. I'm dropping the index condition and keeping the empty-line skip, the double-space stripping and the trailing-space trim. If the source does emit header text, it will now show up, and that still needs a look. Tests should pin Level 1 to Critical and Level 2 to Error in both places, and check that a sensor with no events gets no red styling.